The level-end tests repeat the same sequence in every scenario: load a scene, throw all eight bodies with some of them diving, run a few frames, check the result message, press the result panel's button, and check which level loads next. The game-won test repeats it three times in a row. This makes the tests long and easy to get subtly out of step. I want each level-end scenario to read as a single line giving the scene, the number of dives, the expected message and the expected next level, while keeping the stats and chances checks.

Right now `Joga` only throws the eight bodies, with bodies up to the given count diving. Everything else is spelled out inline in each test: `Nivel`, `Run`, the `Drew` assertion, the `Click(400, 200)`, and the `Application.loadedLevel` check. In `TargetReachedWinsNextLevelAndGameWonPlaysAgain` that block appears three times with only the scene, dive count, message and expected level changing. I plan to replace `Joga` with a helper that takes those four values and runs the whole sequence, including loading the scene. The second test then becomes three calls.

I'm choosing a plain helper over a `[Theory]` with inline data for two reasons. The game-won test chains scenarios inside one test, which a theory would split apart. The first test also needs its own stats and chances assertions after the shared part. With a helper those checks can follow the call directly. They now run after the click, so the single-line checks on `kongregate.stats.submit(Score, 2)` and `kongregate.stats.submit(Level1, 2)` also confirm that pressing the button doesn't submit a second time. I'll split the output once into a local array rather than twice.

Unifying the sequence changes the first test in two ways. It runs "frames 2" instead of "frames 20", and the `Cam.modo_camera == 4` assertion goes away because the shared path has no camera step. The second and third scenarios already use two frames, so the result panel probably appears that quickly for the first scenario too. Still, the submit lines have to be emitted within that window for the single-line checks to hold. The camera-mode check is real lost coverage, and I should confirm whether another test covers it. The first test still asserts that `Globais.chances` is 8 after the restart. I'll add a short comment on the helper saying what it plays and that it presses the button at the end.